The datastore-setting enumeration command still checks its target against the old element-type names Host and Group. Elsewhere the connector now uses ServerDefinition for hosts and ServerGroup for groups. This command should accept and dispatch on those same names, so callers use one consistent set of target types across commands.

Right now this command rejects any targetType other than ElementType.Host or ElementType.Group. It then switches on those two values, calling StorageUtility.EnumerateDatastoreSettingByGroupId for a group and EnumerateDatastoreSettingByHostId for a host. The sibling commands for monitoring profiles, machine profiles, machine deletion and group updates are moving to ServerDefinition and ServerGroup. If this one stays on the old names, it will not line up with them, and it may not compile once the old members are retired. I probably should not keep accepting both old and new names. That would mean two spellings for one concept, and it would not help if Host and Group disappear from the enum.

So the change maps Host to ServerDefinition and Group to ServerGroup, both in the validation check and in the switch. That keeps each accepted type matched to exactly one branch, and nothing else reaches the default case. The targetId check stays as it is. A test should confirm three things. A ServerGroup target reaches the group lookup. A ServerDefinition target reaches the host lookup. Any other type, such as Machine, throws ArgumentException naming "targetType".